Once a schedule has been set to monthly-relative, setting it back to plain Monthly does not take effect: it still behaves as relative monthly and is described that way. Switching from relative monthly to plain Monthly should give a day-of-month schedule, reported as Monthly.

In the frequency-type setter, a MonthlyRelative value clears `this.monthly.OfDay` and is rewritten to Monthly before the parse into `scheduleSubTypeValue`, because ScheduleSubType has no relative counterpart. A relative monthly schedule is therefore stored as Monthly plus OfDay == false. A plain Monthly value, though, never touches OfDay. If the schedule was relative before, the flag stays false and the stored state is exactly the relative one. The getter and ToString probably read it back that way, reporting MonthlyRelative and describing a weekday occurrence instead of "on day N".

I'll fix it in the same setter with an else branch that sets OfDay to true when the value is Monthly. That keeps both halves of the mapping in one place, rather than patching each caller that sets day-of-month fields. Other FreqTypes values still leave OfDay alone. I'll adjust the comment to note that Monthly sets the flag. A test should set a relative schedule, then Monthly on day 15 every 3 months at 22:00. It should assert that FrequencyTypes equals Monthly and the description begins with "Occurs every 3 month(s) on day 15 of that month".